The dashboard drawing code is hard to read and maintain. The logo helper uses one-letter size fields and checks the logo setting by casting the enum to an integer and comparing it with a bare number. Elsewhere, vague names such as tempOffset and out1 hide what values mean. The code should read clearly and draw dashboards and logos exactly as it does now.

In SetLinkLogo the logo size lives in two static fields named w and h, set to 170 and 18. SetLogo scales them by db.Scale to place and size the sprite. Before drawing, it checks DrawLINKLogo and then whether (int)db.Logo > 1. That magic number says nothing about which LogoDisplay members allow drawing. I want to rename the fields to LogoWidth and LogoHeight, and to compare against a named member, db.Logo > Dashboard.LogoDisplay.None. Then the condition reads as "a logo colour is chosen". Before I rely on that, I have to check the LogoDisplay declaration. The named comparison matches the old check only if None has the underlying value 1 and the drawable members come after it. The sprite centre, the 5-pixel margin and the Black/White bitmap choice stay unchanged.

The same cleanup covers other dashboard files. tempOffset becomes indentOffset in DrawItem, DrawText, DrawPinnedMark and their callers, because it is the per-level horizontal indent. out1 becomes newItem, and a few single-use temporaries are inlined. These renames change no logic, and overrides do not have to follow the new parameter name. A rendering check should confirm that the logo still appears and hides for each LogoDisplay value as it did before.